The proxy's AutoMapper profiles, which convert Version and string values in both directions and strings to Guid, need to compile against the mapping library the project now targets. This matters because the proxy cannot build otherwise. The conversion results must stay exactly as they are today.

In WebProxyAutoMapperProfile, each custom converter is passed to ConvertUsing as a single-parameter anonymous delegate with a statement body. Version-to-string returns null for a null Version and otherwise calls ToString. String-to-Version rejects null or malformed text and text with too few or too many parts. String-to-Guid leaves a bad string at Guid.Empty. The cause is probably the mapping library's newer API, which likely no longer picks a suitable overload for a single-argument delegate. Rewriting these as expressions is not an option, because the bodies use out variables and branches. The two-argument form that also takes the destination does compile, so I switch each delegate to that form and ignore the destination value.

The same pattern appears elsewhere and needs the same fix. That includes the DownloadState converters in the larger proxy profile and the Version converters in the SignalRProxy profile. I also need to check the rest of the project for single-argument ConvertUsing calls. Tests should pin down the current outcomes: a null Version maps to null, a valid Version round-trips through its string, malformed Version text is rejected, and an invalid or null Guid string maps to Guid.Empty. They should also check that the mapping configuration still validates.